Services are currently fetched through the opaque `SNN.bc_.G<T>()` accessor, with registrations going through `SNN.bc_.W<T>()`. These calls don't say what they do. Resolution should go through the named `Pelvedor.IoC.ServiceLocator.Default` instead, across the codebase, so the dependency lookups are readable and consistent. Behaviour should stay as it is.

In this file, `InitializeServices` pulls `QIN`, an `XMN` keyed by `userService.G.Id`, and `OIL` from `SNN.bc_`. The login guard fetches `LXN` the same way to show its dialog with `OnLoginDialogResult`. The names `SNN.bc_` and `G` make the lookup unclear. The same pattern is spread across many files. Some resolve with arguments, like `XMN` with an application id, and one registers instances with `W<WIL>` and `W<OIL>`. I'm switching every site to `Pelvedor.IoC.ServiceLocator.Default`, using `Resolve<T>` for `G` and `RegisterInstance<T>` for `W`. I keep the same arguments, including the keyed id and the trailing null on registrations.

This has to be a mechanical one-to-one swap. I'm not injecting through constructors instead, because that would change ordering and lifetimes. The locator must be the same container that holds the existing registrations. Otherwise, resolving `XMN` by id or finding the registered `OIL` could break. That still needs a look, along with the files not touched here. One method qualifies the locator with `A.`, which also needs checking. A test should confirm that registered instances resolve to the same objects, and that the keyed `XMN` lookup returns per-application settings.